When a different inspector signs in on the same phone without restarting the app, their orders and other server-backed data are not fetched. The stores still hold the previous user's objects until the next app start or a manual refresh. Each repository should resynchronize whenever the signed-in user differs from the one whose data it holds, so nobody works from someone else's list.

RemoteRepositoryBase keeps a static bool, shared by every instance of a repository type, that SynchronizeAsync sets to true once it finishes. NeedsUpdate is simply its negation, so UpdateIfNeededAsync fetches once per process and then never again unless someone calls SynchronizeAsync directly. Nothing ties that flag to who is signed in. A log-out followed by a sign-in as another user in the same run leaves the repository believing it is current.

I'll replace the bool with a static string recording the user the store was synchronized for. NeedsUpdate then compares it with AuthStorage.LastSignedInUsername, resolved through Dependency.For. Before the first sync the string is null, so a signed-in user still triggers the initial fetch. I read the username at the start of SynchronizeAsync, not the end, so that if the signed-in user changes during the fetch the store is labelled with the user it was actually fetched for. The next check then catches the mismatch. Keying on the user is a smaller change than making log-out clear every repository's flag, and it also covers sign-ins that skip an explicit log-out. I still need to check where LastSignedInUsername gets updated relative to the first UpdateIfNeededAsync after sign-in. A test should sign in as one inspector, sign out, sign in as another in the same process, and see the second user's orders.